The hiring date on the document printed for a contract comes out wrong or empty. The value is looked up across all of the employee's contracts, but it does not reach the date conversion as a plain date. The printout should show the employee's hiring date, read from the first row when ordered by DATA_ZATRUDNIENIA, so that it matches the stored contracts.

Right now `dataZatrudnienia` gets its value by passing the result of `DataBase.TopSelect` straight to `Utils.ToDateTime`. The query filters UMOWA by `ID_PRACOWNIK` and orders by DATA_ZATRUDNIENIA. A few lines earlier, `dane` also comes from `TopSelect`, and the code indexes it by column name (`dane["ID_PRACOWNIK"]`). So `TopSelect` probably returns a whole row, not a single value. Handing that row to `ToDateTime` most likely does not give the date in the column, and that would explain the bad hiring date on the printout.

The fix I want is to call `DataBase.SimpleSelect` with the same column, table, filter and ordering, since it probably returns the single value the conversion expects. I don't want to index the `TopSelect` row by column name instead. The scalar helper fits the one-column lookup better. I still need to check that `SimpleSelect` takes the same five arguments and returns the first row's value when several contracts match. Ordering by DATA_ZATRUDNIENIA should then give the earliest date. I also need to check what it returns when no row matches, and how `ToDateTime` handles that. A test should use an employee with several contracts and different hiring dates, check that the earliest date is printed, and cover the case where a contract has no hiring date.